This service is full of redundant casts. The database GUID lookup casts a value that is already a Databases. The host lookups in the list-changed handlers cast items that the SortableBindingList already returns as VirtualHosts. The casts add noise, trigger analyzer warnings and hide the real types. I want them gone with no change in behaviour.

Right now the table-checking code compares against (inparam as Databases).GUID. It does the same for hosts in two places: the item-added branch uses hosts[e.NewIndex] as VirtualHosts, and the protocol-change branch does too. The context comments say that hosts is expected to be the SortableBindingList that raised the event. If hosts is typed as a list of VirtualHosts, its indexer already returns VirtualHosts, so the "as" casts do nothing. The same is probably true of inparam, which is likely declared as Databases already. I still need to check both declarations, because if either one is looser, removing the cast will stop it compiling.

The fix is to drop the casts rather than switch them to hard casts. That keeps the semantics the same. The null check on hosts stays. So does the host != null guard, which now only covers a null hosts list or a null entry and not a failed conversion. Since the type system guarantees the types, no new edge cases come up. The existing tests matter most here. Tests for recursive table checking and for protocol-to-port assignment should keep passing unchanged.